In the Lane_exit_merge_param data class, the private fields that hold the PropertyChanging and PropertyChanged subscriber lists are named `atts` and `attt`. The names say nothing about their contents and differ by one letter, so the event accessors and the notification helpers are hard to read and easy to mix up. I'd like these two fields to have descriptive names that say which event each one backs. Nothing else should change: no behaviour change, no public surface change, and subscribing, unsubscribing and raising both events must work as they do today.

The class keeps two private delegate fields. `atts` is a PropertyChangingEventHandler and `attt` is a PropertyChangedEventHandler. The PropertyChanging and PropertyChanged events have custom add and remove accessors that use a lock-free loop. Each loop reads the field, combines or removes the incoming handler with Delegate.Combine or Delegate.Remove, and swaps the result in with Interlocked.CompareExchange. If another thread replaced the field in the meantime, the loop retries. SendPropertyChanging invokes `atts` with emptyChangingEventArgs, and SendPropertyChanged invokes `attt` with a new PropertyChangedEventArgs for the given property name.

The problem is only the names. Every accessor body passes the field by ref to CompareExchange. If someone wrote `attt` where `atts` was meant, the compiler would reject it because the delegate types differ, but a reader still has to check the type each time to tell the two apart. I'll rename them to `propertyChangingHandler` and `propertyChangedHandler`, which tie each field to the event it backs. The neighbouring `attr` field, the Lane_exit_merge_param reference, is a separate matter and I'm leaving it alone here.

I'm not folding the accessors into field-like events or rewriting their bodies. That would tidy things up, but it changes how the code is written, and the request is only to make the existing code readable. A rename stays inside the existing structure, and every use changes mechanically: the initial read and the ref argument in all four accessor loops, plus the null check and the invocation in both Send methods. The DebuggerBrowsable(Never) attributes stay on the fields as they are. The comment inside SendPropertyChanging notes that it reads the field twice. That observation is about behaviour, not naming, so a rename is not the place to address it. The comment still reads correctly once the field has its new name.

Both fields are private, so the compiler will catch any reference I miss inside the class. Code outside the class can't reach them by name. Anything that reaches them by string, such as reflection, a serializer configured by field name, or a debugger visualizer, would not be caught at compile time. I don't expect any of that for event backing fields, but a quick search of the project for the old names is worth doing before I finish. Nothing that subscribes from outside goes through the fields directly. It all goes through the events, whose names and signatures stay the same.

This class probably has siblings in the same data namespace that use the same field pattern. This request covers this file only, so I'll make no edits to other files. If they share the pattern, they may deserve the same treatment later for consistency.

A test should confirm that nothing observable moved. Subscribe a handler to PropertyChanged, trigger a property setter that calls SendPropertyChanged, and assert that the handler fires once with the correct sender and property name. Do the same for PropertyChanging with the empty-args instance. Then unsubscribe and assert that neither handler fires on a further change. Subscribing two handlers and removing one should leave only the other firing, which exercises both the Combine and Remove paths through the CompareExchange loops. With no subscribers at all, raising either notification must not throw.